The PowerSegmentation editor cannot build because its segmentation control and language reset rely on things it does not have: a repository data source, a segmentation panel, node-size buttons and menus, and a table of language texts. The editor should show a segmentation view for its own OLAP data source and analysis in its table panel, and its language reset should keep the designer's captions.

Right now SegmentationControl builds a repository-backed control from RepositoryDataSource and Caller.PowerRepository, sets department and product perspectives, calls InitializeLayout, hosts it in pnlSegmentation and syncs the tbnNodesAs* toggles. ResetLanguage assigns Segmentation*Text and Menu*Text captions and node-size menu texts. None of those members exist for this editor. The constructor also no longer assigns RepositoryDataSource. So both bodies have to leave the editor's build, and the two interface members still need implementations here. Adding the missing panels, toggles and text constants would only serve code this editor does not use. Instead I can lazily build the control with AdomdSegmentationControl.CreateInstance(mvarDataSource, Me.SAData), apply ColorSchema, dock it to fill and add it to SPTable. ResetLanguage stays empty because no text table holds other captions. I also need imports for Cydalio.Common and Cydalio.BIAnalysis.Segmentation, which probably hold ILocalization and ISegmentationControlEvents.

There is one edge case. When mvarDataSource is Nothing, the getter returns Nothing and creates nothing, so a later call can still build the control. A test should check three things. The first access with a data source adds exactly one control to SPTable. A repeated access returns the same instance. ResetLanguage leaves every caption as designed.